In the mathematic06 device model, the display labels for two End_of_Range parameters are swapped. The redundancy range end parameter shows "Calculated pH.Range.End_of_Range", and the pH calculation range end parameter shows "Redundancy.Range.End_of_Range". Users configuring the math block therefore see the wrong name on each field. Each parameter should carry the label that matches what it actually controls.

Two parameters are built the same way. Each gets an attribute array with a DependencyAttribute tied to $.Parameters.mathematic06.mathematic06_math_calculation_mode and a ConstantLabelAttribute that uses the "DeviceModelResources" resource set, a resource key, a GUID, and two fallback label strings. The resource key mathematic06_math_redundancy_range_end_of_range is paired with the text "Calculated pH.Range.End_of_Range". The key mathematic06_math_ph_calculation_range_end_of_range is paired with "Redundancy.Range.End_of_Range". The keys, the GUIDs (19fde18b-3167-… and 1a0c1216-3167-…) and the dependency types all fit their parameters. Only the human-readable strings are crossed, probably from a copy-paste slip.

I'll swap just the two text arguments in each ConstantLabelAttribute. I'll leave the keys, GUIDs and dependency wiring alone, since they're already correct and other code may look them up. Both fallback strings in each call must change together. The DeviceModelResources entries for these keys probably have the same swap and still need checking. Sibling parameters such as the start-of-range ones probably need checking for the same mistake. A test should read the ConstantLabelAttribute from each parameter and assert that the redundancy key resolves to the "Redundancy…" text and the pH calculation key resolves to the "Calculated pH…" text.